Two problems when running OpenVPN. Its log output is not read as UTF-8, so non-ASCII text comes out garbled. The routing-table read can also report success when only part of the table arrived. The log should read correctly, and an incomplete table should be reported as a failure (-1).

Right now the code sets cmd.StartInfo.StandardOutputEncoding to UTF-8 only after the process has started, just before the log thread reads cmd.StandardOutput. By then the stream is already open with its default encoding, so the setting does nothing. The fix belongs where the process is created. utils.executeCmd already redirects standard output, so I set the encoding there, before Start(), and update its doc comment. Every caller of executeCmd then gets UTF-8, and I drop the late assignment here.

In the routing-table method, the -1 result depends on failTimes == tryTimes, which counts failed reads rather than looking at what was read. If the loop ends some other way with only part of the table in r, which is probably possible, the caller treats a partial table as complete. I want the check to test content instead: return -1 unless r contains both "SYSTEM ROUTING TABLE" and "END". That matches the existing comment about partial reads. A test should pin down that a truncated response returns -1.